Light puzzles keep stale state when a beam moves. If a mirror is turned, or something blocks or clears the path, the mirror or eye the beam used to hit stays lit. Its door stays open and its reflection keeps drawing. The lamp's own beam also cannot light an eye directly. A beam should light only what it hits now, and everything it leaves should go out along the chain. The puzzle tests should pin this down. They should also cover a few nearby behaviours: single-activate eyes after a level restore, cradle restore, fuse snapping, and doors that are turned off again.

Today `LightSource` and `Mirror` both raycast each step and act on whatever they hit. A hit on layer 18 finds the parent `Mirror` and passes the beam on. A hit on layer 19 finds the parent `LightActivator` and activates it. A miss turns off `rayRenderer`. None of these branches does anything to what was hit the step before. When `lastMirror` or `lightActivator` is reassigned, the old one is simply forgotten, and it keeps reflecting or keeps its door open. The lamp's `lightMask` is 0x40700, which covers layers 8, 9, 10 and 18 but not 19. So its layer-19 branch can never run, and an eye sitting right in the lamp's path is never lit.

The fix I want is to remember the previous target in each branch and release it only when it differs from the new one. Another option the code suggests is to release everything at the start of every step and re-activate whatever is hit. That would toggle activators on every frame even when nothing moved. It would also work badly with single-activate eyes and with the doors' timed movement. Comparing previous against current touches nothing while the beam is steady.

In `Mirror` the self-reflection guard sets `lastMirror` to null when the hit is this mirror or `incomingReflectionMirror`. The release of the previous mirror has to come after that guard, so a mirror that drops its target there still lets go of the old one. Going from a mirror to an eye releases the mirror. Going from an eye to a different eye releases the old eye. A miss releases both. In `Mirror` I also clear the references, so the same target is not released twice. The lamp releases an eye with `Deactivate`, while the mirror uses `Revert`. I need to check that both really turn an eye's door back. In `LightSource` I should also confirm that leaving `lastMirror` set after it has been released is harmless. The mask needs layer 19 added, which makes it 0xC0700.

Tests come first, so I'm pulling shared setup into small helpers: a lamp with two mirrors, an eye that can start with its collider off, and a helper that activates a set of sources and steps. The existing reflection test then gets a single-activate eye reachable from a `Button` through `toRestore`. That eye should stay shut when it is lit a second time, and open again after `RestoreManager.Instance.RestoreObjects()`.

A new test walks the beam through every kind of transition by rotating the first mirror and toggling colliders. It covers mirror to mirror, mirror to nothing, mirror to eye, eye to nearer eye, eye to nothing, and the lamp's own beam moving between a lower mirror and stacked eyes. After each move it checks the door positions: 5 when lit, 0 when released. The last case checks that when the lamp's beam leaves the first mirror, that mirror's renderer goes off and the door it was lighting closes too.

The other additions pin down nearby behaviour. Restoring the cradle before its doors open should keep them shut after it is set off again. A fuse released at 21 degrees should turn to the nearest quarter and settle at 0. That fuse test now steps 0.4 instead of 0.1 before checking the 90-degree snap, probably because the turn is now eased rather than instant. A door that is playing should stop once it is deactivated. The cradle test should also check that the doors are at 0 a second after that check, while the first ball is still swinging.